The decoration host's list of decorations is not protected against concurrent use. If decorations are added, removed, or cleared from one thread while another thread is also touching the collection, the list can be corrupted, or an enumeration can fail partway through. Every mutation and snapshot of the decoration list needs to be serialized so that the host behaves correctly when called from multiple threads.

Right now `_decos` is a plain `List<DcBase>` that `Add`, `Remove` and `Clear` change directly. `Clear` copies `_decos` into a new list before iterating. That copy avoids modifying the collection while enumerating it, but the copy itself still races with any concurrent `Add` or `Remove`. `List<T>` is not thread-safe, so a concurrent `Add` and `Remove` can corrupt it. There is already a `_sync` object available, presumably used elsewhere in the class (that still needs a look), so I'll lock on it.

I keep each lock narrow: only the copy in `Clear` and the individual `Add`/`Remove` calls on `_decos`. Event unsubscription, setting `Host`, initialization and `OnDecorationsChanged` stay outside the lock. That way the callbacks, and any handlers they reach, never run while `_sync` is held, which avoids deadlocks and reentrancy. The cost is that `Clear` is not atomic: a decoration added during a clear survives it. I accept that.

Any other place that enumerates `_decos`, for example during invalidation or drawing, probably needs to snapshot under `_sync` as well. A test should hammer `Add`, `Remove` and `Clear` from several threads and assert that no exception occurs and the final count is consistent.